The constructor sets the starting serial-number register with a bare literal 2, while its neighbours (temperature, fmax, point count) all use named register constants. That makes the address hard to find and easy to get out of step. Two local names are also misleading: in setSqFilterDataNewLite the fmax value read from the START_FMAX register is called tempConst, and getImitationReg builds its register in a variable called reg1 although there is only one. Please tidy these up for readability, with no change in behaviour.

In the constructor, start_temperature, start_fmax and startPointNum all take named constants, but start_serial_num is set to the literal 2. I want it to follow the same pattern. It should point at a named register constant that sits next to START_FMAX and START_COUNTPOINTS, probably called START_SERIALNUM. I still need to check that the constant exists where this class can reach it and that its value is exactly 2. Any other value would quietly change which register holds the serial number. I can't rule out that other code compares against 2 directly, so a quick search for that is worth doing.

In setSqFilterDataNewLite, the local tempConst holds the default value of the START_FMAX register. It has nothing to do with temperature, and the existing comment already calls it fmax. Renaming it to fmax makes the filt7Reg write read as "fmax + 1", which matches the comment. In getImitationReg, reg1 suggests there is a second register when there isn't, so I'll call it reg. Both names are local to their methods. That means nothing outside needs to change, and I only need to make sure each renamed variable is used consistently within its own method.

This is a pure refactor. The casts, the register numbers 156 and 2-word INT in getImitationReg, the 70000f qmax and 0f filt6 writes, and the fmax + 1 logic all stay as they are. A test should check three things: start_serial_num still equals 2 after construction, the filt7Reg register is written as the START_FMAX default plus one, and getImitationReg still returns a READHOLD INT register starting at 156 with a quantity of 2.